The microphone picker in the settings window has to follow the way the app now lists input devices, where each device exposes its name under a different member than before. Until it does, the picker cannot be built against the device list. It should keep showing the automatic option plus every device by name. It should still restore the saved choice and keep a saved device that is no longer present.

Today the settings window reads each entry of `devices` through a lowercase `name` element, probably a tuple field. It uses that element in three places: filling the combo box, finding the saved `MicrophoneName` with `FindIndex`, and writing the chosen name back in the selection handler. The device enumeration the prompter now relies on probably exposes a capitalised `Name` member instead, so those three reads no longer match. I will switch all three to `Name` rather than project the new items back into a tuple just for this window. A shim like that would only add a second shape for the same data. Any other caller of the device list probably needs the same rename, and I still need to check for them.

The surrounding logic stays exactly as it is. Index 0 means automatic. A device's index is its position plus one. A `FindIndex` miss of -1 becomes 0, and the check that follows tells that apart from an empty name, then appends the unavailable entry. The selection handler only writes when the index is `>= 0 && <= devices.Count`, so picking the appended entry leaves the saved name untouched.

A test should cover four cases. A saved name that matches a device selects the right index. An empty name selects automatic, and choosing automatic clears the saved name. A saved name that is missing adds the extra item, and selecting that item keeps the saved name.